The two wall-renaming operations can fail before doing any work when the rename grid has no rows or the first row's level cell is empty. That value plays no part in naming, so renaming should go ahead regardless of what that cell holds.

Both methods sort and reverse SelContainter, then read m_RenameGridView.Rows[0].Cells[2].Value.ToString() into _CoreSelectLevelName before they gather walls and naming rules. In the first method the walls come from m_NamingManager.GetWallList(); in the second the method starts from an empty List<Wall>. As far as I can tell, nothing later in either method reads _CoreSelectLevelName; the compiler will confirm this once the variable is gone. The read is still risky. If the grid has no rows, Rows[0] throws. If the level cell's Value is null, ToString() throws a NullReferenceException. Either way the operation aborts over a value it never uses.

I could guard the read with a row-count check and a null check. Since the value is unused, though, the simplest fix is to delete the read from both methods and leave the rest of each method as it is. A test should run both operations with an empty grid, and with a null value in column 2 of the first row, and check that neither throws. It should also check that renaming with a normally filled grid gives the same names as before.